Tidy up the control-lookup helpers and related event code. Many of them cast the sender to PictureBox just to compare it against a stored control, which is noise and would throw if a non-PictureBox ever reaches them. Some have misleading names or parameter names copied from another helper, and one character comparison has a stray doubled plus. Behaviour should stay the same and the code should read clearly.

The index-lookup helpers, such as the StationImage lookup, Get_ResBoxI, the PaneBox lookup and similar ones in sibling classes, take an object and cast it to PictureBox before comparing it with an array element. Comparing an object with a PictureBox already uses reference equality, so the cast adds nothing. Worse, it throws InvalidCastException for any sender that is not a PictureBox, where returning -1 would be the sensible result. I drop those casts, and the redundant (Object) casts around ClearAllBox and SendMsgBox, and keep the plain reference comparison. In Get_ResBoxI the parameter is called hisbox, copied from the history helper, so I rename it resbox. In the showing-box classes the helper is also called Get_ResBoxI even though it scans ShowingBox, so I rename it Get_ShowingBoxI and update every caller, including the override in the derived class. Any caller I don't update will fail to build, so the compiler will find them.

In CharacterMatch, Char1 + +32 is only a unary plus and already works. Writing it as + 32 matches the lowercase branch below it. I also remove leftovers such as an unused Index local, an unused newFav variable and (int) casts on values that are already int. A test should check that each lookup returns the right index for each stored box and -1 for an unrelated object, including one that is not a PictureBox.